Uploading or fetching a SharePoint file through the staff repository fails, or hits the wrong item, when the file name contains characters such as spaces or "#". For example, "id card #1.pdf" does not round-trip. Any file name a user picks should upload to the right SharePoint folder and be readable back under the same name, with the Graph requests handling it correctly.

Today the upload builds its Graph URL by putting UploadedFile.FileName straight after remoteFolderPath and before ":/content". The read path builds its drive-item path in the same way, with ObjModel.SharepointInfo.FileName at the end. A name with a space, "#", "?" or "%" breaks that URL. A "#" cuts the request off as a fragment, so Graph never sees the ":/content" suffix or the rest of the name. A "?" turns the rest into a query string. The fix is to escape the file name segment with Uri.EscapeDataString in both places. I escape only the name and not the whole path, because the folder segments need their slashes kept as separators. EscapeDataString would turn those slashes into %2F. On the read side FileName may be null, so I fall back to an empty string to avoid the exception EscapeDataString would throw. The earlier behaviour would have put an empty segment there anyway.

The folder parts (Brand, OfficeId, ClientType, ClientId, SharepointFolderName) are still not escaped. They probably come from controlled values, but that is worth a look. A test should submit a request whose upload is named "id card #1.pdf". It should then check that the bytes land under exactly that name and that the file list read back shows the same unescaped name.